When retrieving a POP message into a destination stream, a failure of that stream, such as a fixed-size buffer filling up, is silently swallowed. The caller gets a truncated message with no error and a completed progress event. The failure should reach the caller, and the connection should stay usable for the next command.

Right now the retrieval loop writes each block through a LimitedLineWriter into the destination. If the write throws, the bare catch swaps q.InnerStream for a throwaway MemoryStream, so the rest of the response up to the terminating dot line is drained. That part is right, because it keeps the protocol in step. But the exception is then simply dropped: the method finishes, flushes, and raises OnProgress with the completed flag set, as if everything worked. I keep the drain and remember the exception in a local instead. After the loop, the closing CRLF write and the flush, I rethrow it before the final progress event.

Throwing straight from the catch would leave unread response data on the socket and break the next command, so the deferral matters. The rethrown exception probably passes through the enclosing DataException handler only if it is that type; that still needs a look. A test should retrieve a message into a too-small MemoryStream, expect NotSupportedException, then retrieve the same message again into a growable stream and get the full text. That shows the connection stayed in sync.